The space bridge exposed to the app's C# side lets callers mark a space as favourite, load avatars, leave, validate or refresh a space, and read its properties. It offers no way to edit a space's name, description, colour or access level, to discard a space, or to leave one with progress reporting and a confirmation step. The native component now supports these operations, so the managed binding must expose them. Every existing getter and method must keep returning the right value and call the right native entry, not drift onto a neighbouring one.

Today the managed ABI helpers for the space bridge call the native interface by fixed vtable slots. The favourite setter, which takes `isFavorite` and passes it as a byte, sits at slot 6. `LoadAvatarsAsync` is at 7, then `LeaveSpace` at 8, `ValidateSpace` at 9 and `RefreshSpace` at 10. The property getters follow from 11 up: `get_SpaceResourceID` at 11 through `get_PathName`, `get_ParentTeamName`, `get_Access`, `get_RepositoryName`, `get_RepositoryID`, `get_Name`, `get_SpaceID`, then `get_CanLeave` at 25 and two more boolean getters at 26 and 27.

The native interface now declares three operations directly after the favourite setter. One edits the space, taking a name, a description, an `IColorData` colour, a `SpaceAccess` value and an `AsyncProgressBridge`. One discards the space, taking a progress bridge. One leaves the space, taking a progress bridge and an `AwaitConfirmation`. Each returns a boolean. Because they come before `LoadAvatarsAsync` in declaration order, every later slot moves up by three. So `LoadAvatarsAsync` becomes 10, `RefreshSpace` 13, `get_Access` 23, `get_SpaceID` 27 and the last boolean getter 30.

If the old indices stay in place, every call past slot 6 lands on the wrong native function, and getters would quietly return the wrong property. For that reason I renumber the whole interface to match the native declaration order instead of appending the new methods at the end. Appending would look smaller, but the slot order is fixed by the native interface, not by the projection. The other bridge interfaces changing alongside this one, such as the document statics and the colour interface, show the same kind of insertion and shift. That points to the whole projection following the updated native metadata, so I keep this file in the same shape those generated helpers use.

For the new methods I follow the existing marshalling patterns:
- **Strings:** pinned through `MarshalString.Pinnable` inside `fixed` blocks.
- **Colour:** marshalled with `MarshalInterface<IColorData>.CreateMarshaler2` against its IID.
- **Progress and confirmation:** go through their ABI `CreateMarshaler2`.
- **Access enum:** passed by value.
- **Result:** a byte turned into a bool with `!= 0`.

The marshalers are released in `finally`, so a failing HRESULT doesn't leak references. `GC.KeepAlive(_obj)` follows each call as elsewhere. Callers may pass null strings or a null progress or confirmation object; I expect the marshalers to turn these into empty or null ABI values, but that still needs a look. The existing synchronous `LeaveSpace` stays alongside the new leave operation, so both paths remain callable.

Beyond this file, the projected wrapper class and the managed interface definition probably need the three new members. The interface IID may also change with the new methods, which still needs a look. Any app code that wants to edit, discard or leave a space with confirmation then uses these entries.

A test should pin down slot alignment first. On a known space it should read `Name`, `SpaceID`, `RepositoryID`, `Access` and the boolean flags, and check that each returns its own value rather than a neighbour's. It should also check that `LoadAvatarsAsync`, `ValidateSpace` and `RefreshSpace` still do what they did. For the new operations, a test should edit a space and read the name and access back. It should discard a space and check that the progress bridge is driven. It should leave a space and check that the confirmation object is consulted and the returned boolean reflects the outcome.